In the numeric text box used for decimal numbers, the user cannot type a fraction such as "2.5": as soon as "2." is entered, the text snaps back to "2". Letters and other stray characters also get through the filter. The field should keep what the user types while still rejecting non-numeric input.

The float handler strips text with regFloat, which is "\D\." and so only removes a non-digit that is directly followed by a dot. Letters elsewhere survive and are caught only because float.TryParse fails and the text becomes "0". After parsing, it always sets tb.Text to num.ToString(). That rewrite is the bug. "2." parses to 2 and becomes "2", so the dot is gone before the next digit can be typed. It also reformats valid input for the current culture.

I'll make regFloat remove everything except digits and the two decimal separators, '.' and ','. A text that fails to parse still becomes "0", but a text that parses is left alone. This also drops a minus sign, the same as regInt already does for integers. How TryParse reads a comma depends on the culture, so that probably needs a look. The test should pin that "2." stays "2.", that "2.5" stays, and that "abc" falls to "0".